Most of the region-content tests open region 1's Content page with the same three steps. Each one builds the playlist control docked to fill, with the test manager and region 1. Each one adds it to the test form and asks it to refresh its region. These steps are copied into five or six tests. When the way the page is opened changes, every copy has to be edited, and one copy already differs a little in its order. The wanted outcome is that these tests open the page one common way, so they stay consistent and short.

Today each test in this class that needs region 1's Content page builds its own PlayerRegionPlaylistUC with Dock set to Fill, ManagerUC set to manager and Region set to 1. It adds the control to form.Controls and calls uc.RefreshRegion(). The same lines appear in UploadCancelledFromTheWaitPanelLeavesItsItemOut, EditedItemIsSentWithTheEditorsStamp, UserWhoMayChangeOnlyOwnContentCannotDeleteAnothersItem, RegionSettingsAreSentAndKept, WebPageItemIsKeptByItsAddress, and the test that fills the repository with the "Hours" and "Warsaw" items before opening the page. Another file is pulling its copied relay setup into one disposable helper, and this copied page setup is the same kind of repetition.

I'll add a protected helper on the base class, next to Ask and Playlist, that does all three steps and returns the control. A protected method fits better than a fixture field. One test first sets up player state, the repository playlist sent through PlaylistSetRequest, before the page is opened. The page must read that state on its first refresh, so the page has to be created at the point each test chooses, not in the constructor. I'll also write a summary comment on the helper. It should say the page is shown and its reads have been sent, but the replies arrive only as messages are handled. That way no caller assumes the data is already there when the helper returns.

The one tricky case is UploadCancelledFromTheWaitPanelLeavesItsItemOut. It captures the repositoryData field after adding the control but before calling RefreshRegion. Later it pumps until that field is no longer the same object. With the helper, the capture happens after RefreshRegion has been called. I need to be sure this cannot make the pump condition true too early, or hang it. RefreshRegion sends requests, and the comment in the helper says the replies are handled as messages are processed. So the field should probably not change inside RefreshRegion itself. It should change when the pump handles the reply, and the test should behave as before. I still need to check whether RefreshRegion can replace repositoryData before it returns, for example when there is a cached reply. If it can, `before` would already be the new value and the pump would wait for a change that never comes.

Nothing else should need to change. The tests keep their own asserts, pumps and dialog answers after they get the control. The control is still added to the shared form, so disposal and cleanup stay as they are. The repository test still sends its PlaylistSetRequest before opening the page, so the ordering it depends on is unchanged.

No new test is needed, because this only reshapes existing tests. The check is that all six tests still pass, and especially that the upload-cancel test neither times out in its pump nor passes too early. If it did either, that would show the field was replaced while RefreshRegion was running.

Keeping the helper tied to region 1 and to the class's manager and form fits every current caller. I won't add a region parameter until a test needs another region. It would be untested flexibility, and the name ContentPage plus the summary comment already say it is region 1's page.